The plugin discovery test only checks loosely that formats come from both the base bank-file plugin and the Beta plugin, and that statement formats are a non-empty subset of all formats. A plugin could quietly drop a format, or register it under the wrong role, and the test would still pass. I want the test to pin down the exact number of statement-receive and transfer-send formats each plugin exposes, so that any missing or misclassified format fails the test.

Right now the test loads every IBankFormat and collects the distinct assembly names. It asserts that both plugin assemblies appear and that format ids are unique. It then loads the IBankStatementsReceiveFormat list and only checks that its count is greater than zero and less than the total. That check is very weak. Losing any single format, or a format that implements the wrong interface, goes unnoticed as long as one format from each assembly survives.

I'm replacing the subset check and the range check with exact per-plugin counts. I fetch the IBankTransfersSendFormat list through the same GetBankFormats overload pattern. A small Func counts the entries of a list whose type comes from a given assembly name. The expected counts are 13 statement and 17 transfer formats for PrilaDex.BankTransfer.BankFileFormatPlugin, and 17 statement and 20 transfer formats for the Beta assembly. Exact counts also cover the old "both assemblies present" assertion, so I drop it. I keep the uniqueness check on GuidId.

One edge case is that a format may implement both interfaces. Counting each role separately handles that correctly, where comparing against the total count would not. Counting by assembly name also keeps other loaded plugins from distorting the numbers. The comment I'm adding records the expected split so a future format addition makes updating it obvious. The hard-coded numbers need to match what the plugins actually register, so I still need to check them against both plugins' format registrations.